Moving a palette item onto a sibling that comes after it in the same parent drops it one slot too late, after the target rather than just before it. Dropping onto an item should always place the moved item directly before the target. Also, removing an item should not leave the palette still holding on to it.

Right now MoveItem, in the branch where the drop target is an item, reads `to`'s index in `toParent.Items` first and only then calls `itemParent.RemoveItem(item)`. When item and target share a parent and item sits earlier in the list, taking it out shifts the target down by one. The stale index then inserts the item one position too far, after the target. If the target was the last entry, the insert lands at the end of the list. I will move the IndexOf call to after the removal, so the index always reflects the list as it is at insert time. This works the same when the parents differ. I also need to update the doc comment, which currently says the index is read before the item is taken out.

Separately, RemoveItem detaches the item but leaves `lastItem` unchanged. `lastItem` is probably a cached reference to a recently used item, so after removal it can point at something no longer in the tree. Resetting it to null on removal avoids that. I still need to check how callers of `lastItem` handle null. Tests should cover moving an earlier sibling onto a later one (including the last one) and confirm it ends up directly before the target. They should cover moves across different parents, and check that `lastItem` is cleared after RemoveItem.